Importing the linker map file (msp430f449_V3.42A.map) can leave the file open. The reader is only closed when everything goes well. If the fifth line is shorter than the link-time field, or another exception happens while the file is being parsed, the exception skips the close. The map file then stays locked until the process ends, and the user cannot rebuild or replace it without restarting the application. The reader should be released however the import ends. Successful imports should behave exactly as they do today.

Today the import method opens the map file with a StreamReader stored in tr1. It reads five header lines into s, s11, s10, s12 and s7. It then takes characters 29..46 of the fifth line as the link time (s9) and trims s7 to its first 29 characters. It compares the header against the expected IAR Universal Linker V4.60C/386 banner. If the header matches, it writes the linker and time entries to the CURRENT_INI file under add_file, sets the window title to the link time, and scans the rest of the file for 50-character symbol lines. It writes each qualifying symbol's address into its own section and finally shows a message box with the INI path. tr1.Close() is the last statement of the method.

The trouble is that the close only runs on the normal path. Substring throws on a fifth line shorter than 47 characters. If the file has fewer than five lines, s7 is null and the call throws. WritePrivateProfileString or the per-symbol Substring calls might also fail. In any of these cases control leaves the method with tr1 still open. The handle stays alive until finalization, so the map file stays locked against the linker writing a new one.

The fix is to wrap everything from the first ReadLine through the message box in a try block and move tr1.Close() into a finally. I keep the construction of the StreamReader outside the try. If the constructor throws, there is nothing to close, and tr1 would be unassigned or stale inside the finally. A using block would also work, but tr1 is a variable declared earlier in the method alongside s, s1, s5 and the others, and the rest of the project is moving the same way. The Excel helpers that open workbooks are getting try/finally around Open/Save so cleanup always runs, and the port-listing code now closes its RegistryKey. Try/finally keeps the declarations as they are and matches that style. I am not adding a catch. The exception should still reach the caller as it does now; only the release of the file changes.

Edge cases. A short or missing fifth line still throws, but the reader is now closed first. A header mismatch still writes nothing and shows no message, and the reader is closed in the finally. The symbol loop's logic stays as it is. That covers the exact-50-character check, the trailing-space trim that stops once the name is empty, and skipping _HEAP_SIZE and _STACK_SIZE. A duplicate name still overwrites the earlier address. There is no behavioural difference on the happy path: the close still runs after the message box, as before, because the finally runs after the try body completes.

Nothing else in this method needs to change. Callers that currently let the exception propagate still see it. Whether they catch it and carry on usefully needs a look, but that is separate from releasing the handle.

A test should pin down that after importing a map file whose fifth line is too short, the file can be opened for exclusive write straight away. A second case is a file with fewer than five lines. A valid map file should still produce the same config entries, window title, per-symbol address sections and info message. Its handle should also be released once the call returns.